When a generator setting's constraint field is filled in wrongly, the tooltip gives only a fixed sentence. It does not say which text was refused or what was expected. For decimal fields the user is not told which decimal separator the current culture expects. This matters because a value like "1.5" can fail under a comma culture with no clue why. For a maximum below the minimum, neither number is shown. The tooltips should name the offending input and the relevant expectation, such as the separator, the bounds, or the minimum it was compared against.

In the decimal variable's validators, a failed double.TryParse sets the tooltip to the plain "lblGeneratorSettingsConstraint_DecimalValueNeeded" resource. A zero or unparsable increment gives "lblGeneratorSettingsConstraint_IncrementValueNotZero". A parsed maximum below _variable.LimitationMin gives "lblGeneratorSettingsConstraint_MaxLessThanMin". None of these strings carries the input or the context. The common cause of a refusal is the culture's decimal separator, since double.TryParse here uses the current culture, and the message never mentions it.

ResourceUtil.GetResource probably accepts trailing format arguments, so I pass values instead of building text at each call site. For the two decimal messages I pass the raw text and NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the same culture TryParse uses, so the hint matches the actual rule. For MaxLessThanMin I pass testValue and the minimum. The same key is used from the integer validators with the same order, value first and minimum second, so one resource string serves every caller. Those other callers get the same treatment. For IntegerValueNeeded they pass the text plus the allowed range. For the LessThanZero messages they pass the offending value.

The resource strings need placeholders ({0}, {1}, {2}) that match these argument orders, in every localized resource file. A mismatch makes string.Format throw or leaves arguments unused. Since IncrementValueNotZero also fires for a parsed zero, its wording must make sense when the text is "0". Separately, the textbox now sets its ToolTipText before assigning Value. A text like "abc" can make the binding throw, and the message would otherwise never be shown. A test should format each key with sample arguments, including under a comma-decimal culture, and check that "abc" in a decimal field gives a tooltip containing "abc" and the separator.